The "Đăng ký sử dụng phương thức giao dịch điện tử" registration form, FDangKySD, opens with no visible captions. The window title, both group boxes, every field label, the transaction-method checkbox and the buttons are all blank. Users see empty text boxes and unlabeled buttons, so they cannot tell where the unit name, tax code or certificate serial goes, or which button registers and which closes the form.

Every control should show its proper Vietnamese caption, matching the wording on the sibling certificate forms. The "Từ ngày" and "Đến ngày" labels should sit neatly beside their date pickers.

FDangKySD's InitializeComponent sets Name, Size, TabIndex, Appearance and event handlers for its controls, but it never assigns Text to most of them. Each blank control therefore shows the default empty caption at runtime and in the designer. This covers ultraGroupBox1 and ultraGroupBox2, the ultraLabel and label controls, lbHoTen, lbSoCMND, lbNgayCap, lbNoiCap, ultraCheckEditor1, btChonLaiChungThu, btXemTruoc, btLuu, btDong and the form itself. The layout, data bindings and Click handlers are already in place; only the visible strings are missing.

The other certificate forms in vBHXH.Frm are being fixed the same way. On one of them the captions are currently explicit empty strings. I want this form to use the same wording, such as "Tên chủ thể CTS:", "Số serial CTS:", "Thời hạn hiệu lực:", "Chọn chứng thư" and "Chứng thư số đã chọn", so that a user moving between forms sees consistent terms. The unit-information section needs its own captions: "Tên đơn vị:", "Mã đơn vị:", "Mã số thuế:", "Cơ quan BHXH quản lý:", "Họ tên người giao dịch:", "Số CMND/CCCD:", "Ngày cấp:", "Nơi cấp:" and "Phương thức giao dịch:". The buttons read "Xem trước", "Đăng ký" and "Đóng", and the form title is the full registration phrase.

I could set these strings in the constructor or in a Load handler. However, that leaves the designer surface blank, and anyone editing the layout would still be working blind. Putting Text directly in InitializeComponent, next to the other designer properties, keeps the form self-describing and matches the sibling forms. The form does read its Icon from resources, but the other properties are written inline. That suggests the form probably is not marked Localizable, so inline strings are the right place rather than the resx. This is worth confirming before I commit to it.

Two labels need a geometry tweak: ultraLabel7 ("Từ ngày:") and ultraLabel17 ("Đến ngày:"). ultraLabel7 moves from x 229 to 250 and narrows from 106 to 85. ultraLabel17 moves from 441 to 457 and narrows from 136 to 120. Each keeps the same right edge, at 335 and 577, so whatever sits to the right of them does not move. The label just stops reaching as far left into the neighbouring control. At the 9.75pt font they use, the short captions still fit in the narrower width. The other labels keep their existing sizes of 233 or 239 wide, or 167 and 126 for the two narrower ones. Those widths look sufficient for the longest strings, such as "Họ tên người giao dịch:", but I should check that nothing wraps or clips.

One practical edge case is encoding. The strings carry Vietnamese diacritics, so the designer file has to be saved as Unicode, probably UTF-8 with a BOM. Otherwise the compiler may mangle characters like "ữ" and "ơ". I also need to check that Visual Studio's designer round-trips these values and does not drop or reserialize them when the form is next opened.

To verify, I would open FDangKySD and check three things. First, the title and every label, group box, checkbox and button show their expected Vietnamese text with correct diacritics. Second, the two date labels sit beside dtTuNgayLoad and dtDenNgayLoad without overlapping them. Third, the buttons still fire btXemTruoc_Click, btLuu_Click, btDong_Click and btChonLaiChungThu_Click as before. Comparing the certificate group box side by side with the sibling forms would confirm the wording is consistent.